When I add a magnetic wave to the tile movement effect, the new pair of waves comes out wrong. The second wave should sway exactly the tiles I pass, at the amplitude I give. Instead, the reuse step for existing waves also reprocesses this new pair and spoils it.

In the magnetic wave method, ConfigWave walks every entry in waveEffectors. It moves each one to the new origin and calls AddTilesToWave(wave, tiles, true) with the new tile list. It is meant to reuse the waves that already exist. The problem is that it runs at the very end, after the MagneticWave == null branch (or the branch that adds to it) has already pushed the new pair into waveEffectors and MagneticWave. So the brand-new waves also get reconfigured. They probably end up with the tiles added a second time, or with settings overwritten that the constructor had just set, such as the amplitude. The comment above ConfigWave wrongly says it applies to every wave.

I'd rather not filter the new waves out inside the lambda. The simpler fix is to call ConfigWave before the branch that creates or adds the pair, so it only touches the waves that were already there. I'll also reword the comment to match. If waveEffectors is empty on the first call, ConfigWave does nothing, which is fine. A test should add one wave to tiles at two positions and check that MagneticWave[1] has the given amplitude and that its AffectedTiles equals the passed list exactly.